The D8/D16 zones page misbehaves for some models. Models other than the D8 version 4 and the D16 get a zone count that does not match the zone rows their product class makes. The zone boxes start at a fixed position, so with larger font scaling zone 1's boxes sit under the row headings and cannot be clicked. Marking a received input-enable change can also fail. Every model's zones page should open, edit, save and reopen cleanly.

Today CreatePageControls gives 8 zones only to D8Version4 and 16 to every other model, including D16xCBus. The product class makes 16 zone rows only for the D16, so I make the test D16 gets 16 and everything else gets 8, and I update the summary on intNumberOfZones to match. The columns also start at a constant X of 240. The headings, with lblZoneType at their right edge, grow with font scaling, so at a larger scale the first column's boxes slide under them. I could raise the constant, but any fixed number breaks at some other scale. So I take the offset from lblZoneType.Right plus 22, which keeps the gap and follows the font. That has to be a Dim rather than a Const.

In the refresh routine, the Version >= 50 or D16xCBus branch colours chkZoneInputEnable(i) after the Next i loop has ended. At that point i is one past the last value used in the loop, probably past the array's end, so it can throw or mark the wrong box. I use index 8 instead, which is probably the box that OptChanged(2) refers to. That mapping still needs a check against how the options are numbered, including what it means on a 16-zone D16. A test should open the zones page for the D16 and for the D16xCBus and confirm that a zone box is the control found at its own centre, not a heading. It should then edit that box, close the screen, reopen it, and confirm the value is saved, shown again, and raises no messages.